Zip entries whose names climb out of the extraction folder, such as "../main.xml", are currently written outside the output directory. Extraction should only ever put files and folders under the output path and quietly skip any entry that would land elsewhere.

Right now the loop builds the target by joining outPath, a separator and the entry's Name. It creates the parent directory, then calls File.Create on that same joined string. Nothing resolves the ".." segments, so an entry name can point anywhere relative to outPath, and both the directory creation and the write follow it. I would rather resolve the full path once with Path.GetFullPath than hunt for ".." text, because resolving catches every form a name might take. I then require the result to start with the full outPath plus a separator, compared ordinally. The trailing separator stops a sibling folder like "out2" from passing as "out". Entries that fail the check get a continue, which matches how the loop already skips entries.

The check has to run before Directory.CreateDirectory, so no stray folders appear outside either. File.Create must use the resolved directoryName, so the path that is checked is the path that is written. The test should build a zip holding a "../main.xml" entry and confirm two things: ValidateXml returns false for it, and no main.xml appears directly under ClassLog.strPath. That is probably the parent of the extraction folder.